Configuration files that the tool itself writes do not load back cleanly for the SXS26new device. A saved file with an empty PIN box rejects the PIN line. Contact input values of six characters are refused. A code list of forty entries ending in a trailing semicolon fails, even though the CIDOBJ and CIDZONE lists accept the same shape. Loading should accept these: an empty PIN should load as 0, contact inputs up to six characters should load, and the code list should tolerate one trailing separator. Users should be able to round-trip their settings without errors.

The line parser for this configuration dispatches on a key and checks each value before storing it. For PIN, it checks that the value is at most eight characters and then requires int.TryParse to succeed. An empty string fails that parse, so a file saved from an empty PIN box rejects the line. For C1I through C8I, the value must be at most 5 characters before it goes into the Contacts list, which must hold exactly 8 entries. For the forty-entry Codes list, the value is split on ';' and the line passes only if there are at most 40 parts. A comment there says this differs from CIDOBJ and CIDZONE.

The PIN fix is the smallest one that keeps the numeric rule. I accept an empty value explicitly and otherwise still demand a valid int. Because `value` starts at 0 and TryParse never runs for the empty case, PIN ends up as 0. Relaxing to any text would let garbage through, so I avoid that. Leading zeros are still lost, as before. The same empty-PIN handling is being applied in the SXS26new_2x, SXS26new_i and JANUS parsers, so the devices behave alike.

For the contacts, the input field limit rises from 5 to 6 characters in every CnI case. The sibling parsers get the same 6 and also widen CnO from 4 to 8. In this file I still need to look at the CnO cases to see whether they need the same widening. CnS stays at 3 elsewhere, and I leave it alone here.

For Codes, forty entries followed by a trailing ';' split into 41 parts, the last one empty. I raise the bound to 41 to match the CIDOBJ and CIDZONE handling, and I rewrite the comment so it no longer describes the old difference. The loop then runs over split.Length. I need to check that its body does not index Codes at position 40 and that it skips or ignores that empty tail. Otherwise accepting the line could throw or write past the list. It is probably safest to confirm this by reading how CIDOBJ does it and mirroring that. The bound also now admits 41 real entries without a trailing separator, and the loop body has to cope with that too.

Tests should pin down these cases:
- An empty PIN loads as 0.
- "0042" still loads as 42.
- A non-numeric PIN and a nine-character PIN are still rejected.
- A six-character CnI value is stored and a seven-character one is rejected, for each of the eight contacts.
- Forty codes with a trailing ';' load fully and the list keeps exactly forty entries.
- Forty codes without the trailing ';' still load.
- Forty-two parts are rejected.
- A save-then-load round trip of a default configuration succeeds.